Regression reports sometimes split their small summary tables across a page break. The analysis-of-variance block that ends with the Total (Adjusted) row, and the PRESS block with the PRESS Abs and R Square Pred rows, can start near the bottom of a page and finish on the next. A reader then sees a few rows without their heading or the rest of the table. These tables should stay together on one page, while column layout, alignment, precision and spacing stay exactly as they are. The other report writers that build tables the same way should behave consistently.

In the regression report writer, each table is built by a run of AutoReportModule.AppendValues calls against _headerState. A single AutoReportModule.WriteTable call then sends those rows out with a fixed set of layout arguments: left default alignment, BlockKind.Default2, double precision, and the same list of widths and margins (1.0, 0.25, 0.5, 1, then the 0.5 and 0.25 values). Nothing in that call asks for the block to stay whole. So a short table that lands near the bottom of a page is split wherever the page ends. That is the cause of the orphaned rows in both the Total (Adjusted) table and the PRESS table.

I could add a page-break check before each WriteTable call, or add an optional flag to WriteTable. A check at each call site would repeat the same logic in every report. A flag on WriteTable would widen a signature that many callers already pass fifteen or more positional arguments to. Routing these calls through AutoReportModule.ApplyKeepTogetherLayout, which takes the identical argument list, keeps each call site a one-word change. Each call keeps its exact state object, alignment and numbers. I still need to confirm that this routine really flushes the appended rows the way WriteTable does, so no table is lost or written twice.

The same WriteTable pattern appears in other report writers: RegressionReport5, the Weibull writer, GSTwoPropsNI, and the hypothesis report, which has several guarded calls. Those should switch at the same time, or reports will behave differently from one another. One comment in that code warns that every call in a method must pass the same layout arguments. I will keep every argument unchanged so that holds. One edge case needs care: GSTwoPropsNI writes its table even when its loop produced no rows. The new routine must handle an empty block without inserting a stray page break. A table taller than a full page is a second edge case; it has to fall back to splitting rather than loop or get clipped.

A test should place each regression table just above a page boundary and check that it moves intact to the next page, heading included. It should also render a table in mid-page and confirm the output matches the old output. Finally, it should cover the empty-table case.